The HMD detection code declares exception variables in its nested catch blocks (e, f, g) and never uses them. There is also a stray semicolon after the first catch's opening brace. The compiler warns about the unused variables. I want this cleaned up so the build stays warning-free. Detection order and fallback behaviour must not change.

The detection method tries the SDKs in a fixed order: OculusHMD first, then GearVRHMD with engine.GetSystemID(), then CardboardHMD. If all three throw, it logs a warning and falls back to DummyHMD. Each catch names its exception, but nothing reads e, f or g. The only purpose of the catches is to move on to the next SDK, so each variable just produces an unused-variable warning. The first catch also has a useless empty statement right after its brace.

The smallest fix is to catch plain Exception with no variable and drop the stray semicolon. I could log the exception instead, which would give the variables a use. But that would add noise for the normal case where an SDK simply isn't imported, and the existing log messages already say which SDK was found.

The same unused-variable pattern in the engine detection catch gets the same treatment. Behaviour is identical, so there is nothing new to test. A check that a missing SDK still falls back to the next one, ending at DummyHMD, is enough.